The managed wrapper for the drive node cannot be built or used. A node never gets working drive capabilities, a motion controller with its state machine, or a sin/cos calibration test, because those wrappers cannot be created from the native objects the node hands out. The test wrappers also do not compile when given the node's generic test pointer. Besides that, proposed objects, stopping the calibration test, test event handlers and device-level members still need to be reachable. A node should construct cleanly and expose all of these, so that applications can drive and calibrate real hardware from .NET.

Today the node has nothing to build its sub-objects with. cCOMMNETAPIDriveCapabilities has the private list fields _supportedFeedbacks, _supportedCommunicationInterfaces, _supportedDriveModes, _supportedCommandSources and _supportedMotorTypes, but no constructor that takes the native DriveCapabilities. cCOMMNETAPIMotionController has _motionController, _errHandler and a cStateMachine getter that returns null if its field was never set, and likewise has no constructor. The node constructor I'm writing gets DriveCapabilitiesGet, MotionControllerGet and SinCosCalibrationTestGet from INode and must wrap each result. So each wrapper needs an internal unsafe constructor that follows the pointer-to-pointer convention used elsewhere in this file.

For the capabilities, I take the native pointer and fill the five lists once, casting each native enum to its managed twin with Select and ToList. The member documented right after says each read calls native code again rather than caching, so I need to check which getters read the cached lists and which go back to native, so the two stay consistent. For the motion controller, I store the pointer, create an error handler, fetch the state machine with StateMachineGet and wrap it with cCOMMNETAPIStateMachine's pointer-to-pointer constructor. That makes cStateMachine non-null for any node built this way. I still need to confirm that this state machine constructor exists and accepts that form.

The test constructors are the compile blocker. SinCosCalibrationTestGet returns an ITest*, which is what the node passes in. Yet cCOMMNETAPIObjectsTest stores into an IObjectsTest* and cCOMMNETAPISinCosCalibrationTest into a SinCosCalibrationTest*, and C# will not convert those pointer types implicitly. I add explicit casts inside the existing try blocks so the `b` flag and finally logic stay as they are. One thing I must verify: a C# pointer cast reinterprets the address and does no base-class adjustment. It is only correct if the native SinCosCalibrationTest places its ITest and IObjectsTest parts at the same address. If it uses multiple inheritance with offsets, I'd need the native side to return the derived pointer instead.

The rest of these classes grows large, so I split them. ProposedObjects goes into its own part of cCOMMNETAPIObjectsTest. Stop and the real/ideal/estimated sin/cos data handlers go into a part of cCOMMNETAPISinCosCalibrationTest. cCOMMNETAPITest gets a part with AttachEventHandler, which keeps one GCHandle per event and frees the old one on replacement. The node's readers, writers and handlers also get their own part. cCOMMNETAPIObjectsTest, cCOMMNETAPISinCosCalibrationTest and cCOMMNETAPIDevice therefore become partial here. cCOMMNETAPITest and cCOMMNETAPINode presumably need the same modifier at their declarations, which I should check. I prefer partials over one larger file because each piece stays next to the native surface it wraps.

Tests should construct a node against a native stub. They should then check that the capabilities lists match what native reports, that cStateMachine is non-null, and that the calibration test wrapper calls the right native object. For that last check, Stop reaching the stub is enough, and so is ProposedObjects returning an empty list before any run. Attaching the same event twice should free the first handle and keep only one entry.